In the ship battle, enemy and NPC ships just sit where they spawn. They never approach anyone and never use their skills, so a fight has no pressure and allies take no damage. The ships' damage statuses are also handled the wrong way round. A worn engine enters battle with that wear as its resistance, and the resistance left after the fight is saved back as the damage the Bridge repairs. Two smaller faults: an empty sortie slot still shows a fleet button, and losing the battle does not end the voyage.

Right now NpcShipCreate only calls StatusSetting with the vessel row's HP, MaxBreakResist and MoveSpeed. AI_MoveScript and AI_SkillScript read nothing from their rows, so nothing in the battle is driven by AI. Enemy ships stay put and cast nothing. For deployed allies, the start of the battle feeds EngineStatus, GeneratorStatus and CrackStatus straight into varBreak, and MissionResultSave copies varBreak straight back. varBreak is resistance left, which a break lowers toward 0, while the ShipInfomation statuses are damage the Bridge repairs. That mixes two opposite quantities. The conversion should be resistance = max status − damage status on the way in, and damage status = max status − remaining resistance on the way out, using EngineMaxStatus, GeneratorMaxStatus and CrackMaxStatus.

For the AI, I want the vessel AI rows to carry their data: the move row's Index and TargetRange, and the skill row's Index and SkillIndex. In NpcShipCreate I pick the tables by side, since an ally NPC (tag "Player") uses the user AI tables and an enemy uses the enemy tables. I keep the move row whose Index matches the vessel code on a new moveAI field of InShip_Status. I build a skill list from every matching skill row and hand it to InShip_Skill.SkillSetting. That is the same path a player ship's skills take, so casting works the same for both. The battle never shows these skill names, so I pass an empty XmlNodeList instead of a string table.

Each frame, a new ShipAIControl runs after ShipDestroyCheck. It walks allyListData and enemyListData and skips any ship that IsControl, along with any ship that has no moveAI. Player ships are therefore untouched, and so is any vessel without an AI row. For each remaining ship it finds the nearest ship on the other side, sets that ship as a follow target, and calls A_SkillSelectByAI with the target's status and the distance. That call probably decides cooldown and range itself, which I still need to check. If the other side is empty, I clear IsMove so the ship stops instead of chasing a stale point.

Movement needs a target that moves. The current TargetChange only takes a Vector3, and the player's order onto a ship sends Vector3.zero. So I add a Transform-and-range overload to TargetInfo. The movement code refreshes targetPos from the followed transform and stops advancing once it is within range. The plain Vector3 overload clears the follow target. The player's order onto a ship can then reuse the same follow mechanism, which also fixes the Vector3.zero behaviour.

Two smaller fixes come with this. When a sortie slot is empty, I deactivate gui_Setting.bb_AllyUnitStatus[i].thisOBJ, so that slot's fleet button cannot be pressed. On a defeat (result 3), I set XmlSaveLoad.GameEndCheck so the Bridge treats the event as the voyage's last. I also update the comments on the spawn code and MissionResultSave to describe resistance versus damage status, and the one on NpcShipCreate to describe its AI rows.

Tests should check several things. An ordered ally ends at its range from the target enemy. The empty slot's button reports that it cannot be tapped. In a wave with an AI enemy, the enemy closes from more than 60 units to its hold range, and the ally's hull and break resistance drop. After finishing the battle, the saved statuses equal the max minus the resistance left and the hull is saved as is. A lost battle should still save the expected ship count and gold.